The logger factory exposes an ApplicationName property that nothing reads, because console lines never show the application name. I want this unused public surface gone without breaking any caller that constructs the factory, so the logging type only carries what it actually uses.

Right now Log4NetLoggerFactory uses a primary constructor. It keeps applicationName in a public ApplicationName property and captures consoleLoggingOptions so it can read its Pattern on every CreateLogger call. The property is the only use of the name, and it probably has no readers. I still need to search the project to confirm that before removing it. I want to keep the constructor signature, because callers pass both arguments and the name is a reasonable input even if console output ignores it.

If I keep the primary constructor and simply drop the property, the applicationName parameter goes unused, which the compiler likely warns about. So I'm switching to an explicit constructor that stores only the pattern in a _pattern field, with a doc comment saying the name isn't used for console lines. One edge case is that the pattern is now read once at construction, not on each CreateLogger call. If ConsoleLoggingOptions is mutable, later changes to Pattern would no longer apply, which is worth a look. A test should pin down that created loggers still format lines with the configured pattern and that warnings and worse still go to standard error.